In the collection scene, dragging a pet with a long press and releasing it at a point on the 960x640 screen does not land where the scroll, team board and sell board appear. The drop is measured from the screen's bottom-left corner, but the boards sit as if at the origin. Tests currently work around this by converting world points by hand. A drag released over a visible team slot or over the sell board should take effect the same way a player's would. That would let the host's "drag NAME X,Y" command and the tests use plain screen coordinates.

The collection scene builder scales the UI Root by 2/1280 and attaches the scroll, team board and sell board without moving them. The summary already records the code's world-unit thresholds: a team slot matches within ±0.1 and the sell board takes drops below y -0.3. The test helper shows that ButtonCopyReaction places the dragged copy at (root width * x / Screen.width, 1280 * y / Screen.height) in the Panel. That is measured from the bottom-left corner, while the boards sit around the root's origin. So a screen touch maps to a point offset by half the screen from what is drawn. The old test hid this by inverting the formula from world points.

I don't want to rewrite the drop maths in the game scripts. Those thresholds are the behaviour I'm reproducing. Instead I'll make the scene match what NGUI's anchor would give. I'll move the Panel to minus the screen centre, so its origin is the bottom-left corner, and put each board root back at plus the centre. That way their world positions don't change, but the copy's Panel-local position now lines up with the screen. The centre is half of UIPositionHelpUtil.GetScreenWidth() by 640, in the 1280-high root units. I'll make it a computed property because the width can vary.

With that in place I can document the screen coordinates in the class summary. The team slots of the page shown are at (330,470), (480,470) and (630,470), and the sell board is below y 224. Everything else in the scene that is placed relative to the Panel probably needs a look, since it now moves by the offset. The HomeButton is a child of the Panel, so I should check it still works.

The tests should drag to raw screen points. The pet should land in slots 0 to 2. Dropping at 480,100 should reach the sell board, and 480,320 or 480,352 should take a pet off the board or out of a team. A new case should fill an empty team with three drags and check that the members persist at the next start.